The clearing (تسویه) form has no way for the cashier to confirm a payment split. Its Shown handler does nothing, so the invoice's credit, cash receipt and terminal payments are never written. The form needs a confirm action that checks the amounts cover the invoice, writes the payments onto it, and closes with OK.

Right now the designer hooks FrmClearing_Shown to the form's Shown event, and that handler is empty. Nothing in the keypad triggers a save, so the cashier can only close the form. I'm filling in the confirm logic in the handler: it refuses with StrClearingErrorMessage when RemainedPrice is above zero or remainedisNegative is set, outside View mode. Otherwise it writes Creadit and the gift-card, cash and terminal rows onto SaleFactor. That logic must not run whenever the form appears, because the amounts aren't entered yet at that point and the cashier would get the error as soon as the form opens. So I'm detaching it from Shown and binding it to a new "تایید" button, btnConfirm, added through AddButton like the other keypad buttons. I'm keeping the handler's name to limit churn.

A test should build a new-mode form with a Guid.Empty cash entry of 300, a terminal entry of 200 with trace "77", and credit 500. It should click btnConfirm and then assert DialogResult OK, the credit, the cash receipt sum and its article's Bes_CodingID, the single terminal link, and that no gift-card operation exists when there are no articles.